The hardware report handler still uses the old event-log severity names, `EventLogSeverity.Warning` and `EventLogSeverity.Information`. The rest of the bare-metal reporting code now uses the upper-case names, `WARNING` and `INFO`. Until this handler matches, it probably no longer compiles against the renamed enum. The events it records (platform verdicts, the first hardware report, hardware changes and spec corrections) should keep their current severities and wording. Only the enum member names should follow the new convention.

The handler writes event logs in four places. A platform verdict is logged when a verdict exists and the platform kind differs from the previous one. The other three are the first report when there is no previous report, hardware changes when `hardwareChanges` is non-empty, and spec corrections when only `specChanges` is non-empty. Each call passes a severity taken from `EventLogSeverity`, and today those are `Warning` and `Information`. Other handlers, such as the display report handler and the physical display gate, have moved to `WARNING` and `INFO`, and `GamingRigState` members are upper-cased alongside. So the enum has probably been renamed, and this file is one of the places still using the old names.

The fix is a pure rename at each call site, with the mapping kept exact. Verdicts and hardware changes stay warnings. The first report and spec corrections stay informational. I am not adding aliases or keeping the old members. The other files have already moved to the new spellings, so a single naming scheme is cleaner. I am also leaving the log messages, the branch conditions and the `SaveChangesAsync` call untouched.

Other files still need a look for leftover `Warning`/`Information` uses and the old `GamingRigState` names. Any persisted or serialized severity values also need checking, in case the stored representation depends on the member name. Tests should pin down that each of the four branches records the expected severity and message text. That way a mix-up between `INFO` and `WARNING` in this rename gets caught.